The material table on the analysis data class is held in a field called `ctm`, which tells a reader nothing. Its neighbours are called things like `mStructLoads` and `mStructProps`. Callers across the code reach for `AnalysisData.ctm` when they look up, establish, allocate or add materials. This happens in the SAP import, the IFC import and export, the section lookup helpers and the tests. Those call sites are hard to read. Please give the material table a descriptive name in line with the other structure tables. Every existing caller and accessor should behave exactly as before.

Right now the class declares `StructureArrayAdvanced<StructMaterial> ctm` next to `mStructLoads`, `mStructProps` and similar fields. The constructor creates it with the same model argument `m` as its siblings. Three internal properties, `materials`, `mMaterials` and `Materials`, all return it. Outside callers mostly skip those properties and use `ctm` directly. Some call `ctm[index]` on a section's or area prop's `mMatIndex`. Others use `getByName`, `establishByName`, `allocateID`, `Add` or `cic()`. The name is opaque, and a reader has to trace it to learn it holds materials. That is the whole problem: readability, not behaviour.

I'll rename the field to `mStructMaterials`. That follows the `mStruct…` pattern already used by `mStructLoads`, `mStructProps` and `mStructResponseSpectrums`. I could instead drop the field and route every caller through one of the existing aliases such as `Materials`. But there are already three aliases, and making callers pick one would leave the backing field opaque anyway. Renaming the field keeps the aliases working unchanged, because they only need to return the renamed field. It also makes the many direct call sites readable.

This is a pure rename, so the type, the construction and the indexing and lookup semantics all stay the same. The null checks at the call sites, such as `sec == null ? null : …` and the `?? getByName(sec.mStrMaterial)` fallback, stay exactly as they are. I need to update every reference to `ctm` across the project. That includes the SAP section name lookup, `findMaterial`, the IFC material mapping that allocates IDs and adds external materials, the IFC export of frame and shell members, the SAP section import loop with its `establishByName` calls and `cic()`, and the round-trip tests. Because the field is `internal`, the compiler flags any reference I miss within the assembly. I should still check whether anything reaches the field by reflection or by its name as a string, for example in serialization. The other oddly named fields, `ctr` and `ctu`, have the same problem, but I'm leaving them for separate changes to keep this one focused.

The existing IFC round-trip tests should keep passing with only the field name updated. One exports a steel material and asserts `E` survives the trip. The other applies a material mapping and asserts the mapped name `A992Fy50` and the `EXTERNAL` status. Those assertions already pin down that materials are stored in, and read back from, the renamed table. A successful build plus green tests is enough to confirm nothing changed in behaviour.